The cloud client spells its wire strings, such as the staff token header and the receipt keys path, as literals. These can drift from the values the server and the shared contracts expect. The client should take these names from one shared definition so both sides stay in agreement.

Right now the staff call path removes any existing "ZensaVik-Staff-Token" header and then adds it again with the token. The receipt key fetch does a GET on "/.well-known/zensavik-receipt-keys" with the leading slash trimmed. Both strings are typed by hand. The same pattern shows up in the app-version, OS-version and licence-keys headers, in the mailer send and SMS paths, and in the receipt type names that ReceiptVerifier matches. A rename on one side would fail quietly, with a missing header or a 404 that comes back as a null key set.

My plan is to point these call sites at the shared constants, StaffHeaders.StaffToken and Receipts.KeysPath, instead of adding local constants in this file, so the contract is defined once. Behaviour should stay the same. Remove-before-Add still leaves exactly one header, and the TrimStart('/') still applies to the path. The related call sites in the other CloudClient parts and in ReceiptVerifier change along with this one. A test should check that the staff header is sent exactly once under the expected name, and that the key fetch hits the same relative path as before.